Two quest tests, the timing-window edge test and the release-leaves-next-note test, each begin with the same six lines of setup. Each sets a chart, logs in as the seeded user, picks the normal quest, waits for the start button, taps it, and waits until the left game button's collider is enabled. The duplication makes the tests harder to read and means any change to how a quest is started has to be made in several places. I want these tests to state only their chart and their taps and judgements, with the shared start-up sequence living in one place. Test behaviour must stay the same.

Right now TapsAtEachTimingWindowsEdgeAreJudgedPerfectGreatGoodBad and ReleasingAPlainTapLeavesTheNextNoteToItsOwnTap both run the same setup. It calls SetChart with notes, types and a beat count, then LogInAsSeededUser, then PickNormalQuest. It asserts that Run sees game non-null with startButton active, taps startButton, and finally asserts that Run sees buttonL's BoxCollider enabled. Only the three SetChart arguments differ between them. That last wait matters because it is the point where the game starts accepting taps, so the tests' TapAt and HoldAt timings depend on it.

I'll fold this into one private helper next to the existing ones such as HoldAt. It takes the notes string, the types string and the beat count, and runs the same steps in the same order, keeping both asserts inside. The file already has small helpers like the one that taps a button, so this fits the pattern. I'm not making the helper return game or anything else, because the tests already read the game field directly. I also won't fold the chart into the helper as a default, because each test needs its own chart. The assertions stay as Assert.True inside the helper. A failed start therefore still fails the calling test, though the reported line moves into the helper. That is acceptable.

Other tests in this class may use the same prefix. They probably could use the helper too, but that needs a look before converting them. I'm limiting this to the two tests I'm touching now. No new test is needed since nothing changes in behaviour. The two existing tests should keep passing unchanged, and that confirms the helper is exactly equivalent. Nothing outside this class is affected.